The step action that loads a server variable into the build still declares its plug-in properties with the old names for property types and visibility-rule operators: ValueOptions for the variable picker, Integer for the lock retry delay, and Equal for the rules that show the lock options only when a write lock is acquired. The other step actions have moved to the current set of names. This action should describe its fields the same way, so that its form renders and its conditional fields behave the same as in the rest of the plug-ins.

This action exposes a Variable picker backed by VariableNameTypeValueOptionsGetter and marked with PlugInPropertyType.ValueOptions. It also has three lock-related options: ReleaseLockOnStageEnd, Timeout and LockRetryDelay. Each carries a VisibilityRule on AcquireBuildWriteLock using PlugInRuleOperator.Equal against "True". LockRetryDelay is typed PlugInPropertyType.Integer with a PositiveInteger validation. The other actions are being rewritten to one vocabulary. Selection replaces both Enum and ValueOptions-style pickers, Numeric replaces Integer, Text replaces SingleLineText, and EqualTo and NotEqualTo replace Equals, Equal and NotEquals. This file still uses the older spellings, so it falls out of step with the rest of the plug-ins.

The fix is a straight rename inside the attributes. The Variable picker becomes Selection and keeps its value options getter. The three visibility rules become EqualTo. LockRetryDelay becomes Numeric. I keep every other argument as it is: the getter type, order, defaults, groups, descriptions, TimeSpanUnits on Timeout, and the PositiveInteger validation. Only the type or operator identifier changes, so what the user sees and what gets stored should match what is there today. I could keep aliases in the enums so the old names still compile. That would leave two spellings for the same idea and invite drift, which is what the sweep across the other actions is trying to end. Where the enums themselves are defined is outside this file, and it still needs a check that the old members are really gone or marked obsolete as intended.

Two details need care. The Variable picker previously used ValueOptions, not Enum, and it relies on a custom getter rather than EnumPlugInPropertyValueOptionsGetter. I need to confirm that whatever renders Selection honours ValueOptionsGetterType for arbitrary getters and not only enum-backed ones. LockRetryDelay is an int property with custom get/set logic. Numeric should still round-trip through it, and PositiveInteger validation should still apply under the new type. DataMember orders are untouched, so serialized step definitions should keep deserializing.

A test should build the form metadata for this action. It should assert that the Variable field resolves its options from VariableNameTypeValueOptionsGetter. It should check that the three lock options are hidden when AcquireBuildWriteLock is false and shown when it is true, and that LockRetryDelay still rejects non-positive values and defaults to 3.